The error-level names in GBasic.GDeclaration.EErrorLevel are being unified, and GSupport's mandatory-field validation still uses the old critical-level name. GSupport should report a missing company code ("Bureau"), code or label at the unified critical level, like the other business classes, so that it builds and error handling stays consistent. Which fields are checked and the result should stay as they are.

The Mandatory check in GSupport looks at CompanyCode, Code and Label in that order. On the first empty one it calls GGlobal.GDI.Error.Init with domain 26, the matching EError code (EMandatoryCompanyCode, EMandatoryCode or EMandatoryLabel), the level EErrorLevel.EERCritical, and "GSupport"/"Mandatory" as the source. Then it sets GReturnValue to False. The later checks are guarded by GReturnValue with a non-short-circuiting And, so the comparisons still run but only the first missing field is reported. The level name is the only problem. GTax, GTextField, GAccount and GActionPad are all moving their mandatory and lookup errors to EErrorLevel.Critical, so GSupport has to follow.

I will change only the level argument in these three calls. Domain, error codes, source strings and control flow stay the same. I prefer pointing directly at Critical over keeping an alias for the old name, because the enum is meant to settle on one spelling. Other places in this file that pass an error level still need a look.

A test should pin down three things. When CompanyCode is empty, exactly one error, EMandatoryCompanyCode, is recorded at Critical and the check returns False. An empty Code alone gives EMandatoryCode, and an empty Label alone gives EMandatoryLabel. When all three fields are filled, the check returns True and no error is recorded.